The company registration form and several sibling forms (payment schedule, fiscal period, monthly ledger) reach the shared date helpers, the global session and state routines, the base entry form and the progress dialog through a mix of names: AppContext, AppGlobals, AppFramework, DateUtility, BaseEntryForm, PeriodFormBase and ProcessingDialog. The members they call already carry the Com06_ and FK01_ prefixes of the project's common modules. These forms should refer to the common modules by their real names so the project builds against one consistent set of shared components. Runtime behaviour must not change.

Today CompanyAddForm inherits BaseEntryForm. It shows progress through a ProcessingDialog built with the form, True, and a two- or three-element array of stage labels, depending on whether cboCopyKaisya has a copy source. It converts dates with DateUtility.Com06_DDto99 and DateUtility.Com06_ToDate, passing DateUtility.DATESTR_TYPE.YMD to the latter. It reads the operator through AppContext.gstrInpMan and calls AppContext.FK01_FncToTopGamen and AppContext.FK01_CalcNenkanMonSimYmd. Every one of those members except gstrInpMan and DATESTR_TYPE is prefixed Com06_ or FK01_, which points to where they really belong: the common Com06 date module and the FK01 framework module. The wrapper names in front of them do not match.

The sibling forms show the problem is not local. PaymentScheduleForm uses AppContext, FiscalPeriodForm uses AppGlobals and inherits PeriodFormBase, and MonthlyLedgerForm uses AppFramework, including AppFramework.gtypHanbInfo. That is three different qualifiers for what is plainly the same FK01 surface. I read that as the forms drifting away from the shared library's actual names, and probably not building cleanly against it. So I qualify the calls directly as FK01.* and Com06.*, make the base form FRM_COM01_001, and construct FRM_COM09_001 for the processing dialog.

The code itself suggests another route: keep the friendly names and add thin forwarding classes such as AppContext and DateUtility that delegate to FK01 and Com06. I'd rather not. It adds a layer that has to track every new FK01_ or Com06_ member, and the forms already disagree about what the alias is called, so a shim would have to exist three times over or force one rename anyway. Using the module names the member prefixes already announce removes that ambiguity.

The risk is in signatures rather than logic. FRM_COM09_001 must accept the same (owner, Boolean, String()) constructor that ProcessingDialog took. The field m_frmSyori, declared elsewhere in the class, probably has to change type to match; that still needs a look. DATESTR_TYPE must be nested in Com06 with a YMD member. Because CompanyAddForm is a partial class, the Inherits in the designer half has to agree with FRM_COM01_001, or the compiler will reject the class. Any overrides that BaseEntryForm supplied also need checking against the new base. Nothing in the date arithmetic changes. The leap-year branch for a 0228 closing day still adds two days before AddYears(-1), sets TO_YMD to PI_Nen & "0229", and recomputes SETL_YMD from 0229. The ordinary case still adds one day.

Beyond this file, PaymentScheduleForm, FiscalPeriodForm and MonthlyLedgerForm get the same treatment, and other forms using these aliases probably do too. A project-wide search for AppContext., AppGlobals., AppFramework., DateUtility., BaseEntryForm, PeriodFormBase and ProcessingDialog should come back empty afterwards. I'll only remove the old wrappers once nothing refers to them.

For verification, the first gate is a clean build. After that, a test should pin down that registering a company yields the same fiscal period as before for a 0331 closing, and for 0228 in both a leap and a non-leap PI_Nen: from 0301 of the prior year to 0229, and from 0301 to 0228. SETL_YMD should come out in 99 form. The test should also confirm that all twelve monthly entries from FK01_CalcNenkanMonSimYmd are filled. It should check that the processing dialog shows two stage labels without a copy source and three with one, and that it closes on the error path.